Three ways of combining conditions with the where-clause builder give wrong results or throw. Turning a clip from a bare `Create()` into a lambda fails if no condition lambda has been applied yet; it should match every row. OR-ing an empty `Create()` clip with another clip returns everything; it should return only the other clip's matches, as `Or(lambda)` already does. A condition whose body holds its own inner lambda, such as `new[] { "apple" }.Any(n => n == f.Name)`, breaks when combined. All three forms should work and filter correctly.

`ToLambda` builds `Expression.Lambda<Func<T, bool>>(whereExp, builder.Parameters)`. Its own comment says `Parameters` is only set once a lambda has gone through `GetMemberExpression`. A clip from a bare `Create()` has never done that, so the parameter list is null or empty and building the lambda fails. I want `ToLambda` to create one parameter of type `T` and store it on the builder when none exists yet. The body is just a constant, so any parameter will do. Storing it on the builder means later lambdas are probably rewritten onto that same parameter through the visitor branch.

The second problem is in `ParameterExpressionVisitor.VisitParameter`. It returns the new parameter for every parameter node, as its summary says. So the `n` of an inner `Any(n => ...)` gets swapped for the outer `T` parameter, and the rewritten tree is wrong. I'll give the visitor an optional old parameter and replace only nodes equal to it. `GetMemberExpression` will pass `property.Parameters[0]` as the old one. Making the argument optional with a null default keeps the replace-everything behaviour for any other caller that builds the visitor with one argument. Whether such callers exist still needs a look.

The third problem is `Or(WhereClip<T>)`. A `Create()` clip starts as constant true, so `true OR other` matches everything. Going by the new comment, `Or(lambda)` already turns a leading constant true into false first. I'll apply the same check to the clip overload, which only fires when `whereExp` is a `ConstantExpression` whose value is true. Tests should pin all three cases. `Create().Or(Create(f => f.Id == 3))` should yield only 3. An `And` using an inner `Any` lambda should yield only the matching row. A bare new clip turned into a lambda should return all rows.